Audit logging for door group edits records its action under a different name from the one other device edits use. The same kind of change can therefore land in the audit trail under several spellings. Edits need to be recorded with one consistent action label, so audit entries can be filtered and reported reliably.

In the door group update path, `_doorGroupAuditHelper.InitAsync` is called with `DbActionType.Update`. Other services pass `Edit`, `Updated`, `UPDATE` or `Created`/`CREATE` for the same kinds of action. This looks like several overlapping action vocabularies, probably in more than one enum or namespace. A query for "modified" actions would miss some of them. I'm converging on a single set of values (`Added`, `Modified`, `Deleted`), which appears to come from the `quadavan.Authorization` namespace. So this file needs that using directive, and the update call should pass `DbActionType.Modified`. The snapshot ordering stays the same: `InitAsync` runs before `doorGroup.Name` is overwritten, so old and new values still differ.

I'm choosing to switch callers to the one shared enum rather than add mapping between the old values. Mapping would keep the duplication alive. If two `DbActionType` types are both in scope, the reference could become ambiguous, and that still needs a look. A test should check that a door group rename produces an audit entry with action `Modified` that carries both the old and new names.